The video options dialog is typed as a fragment of itself, not of its view model. Its ViewModel property therefore has the wrong type, and binding to the dialog's options does not work as it should. It should be typed against its own view model, like the other fragments.

Right now VideoOptionsDialogView inherits from FragmentBase<VideoOptionsDialogView>. The generic argument to FragmentBase is meant to be the view model type, so the dialog's typed ViewModel is the view itself. Any binding set created through it is probably pointing at the wrong type. The summary comment even describes the self-binding as if it were intended. The fix is to change the base to FragmentBase<VideoOptionsDialogViewModel>. That also needs the Shared.ViewModels using, and the comment should be cut down to only the AnimateBottomUp note.

I could have left the generic alone and cast DataContext inside OnCreateView. That would hide the mistake instead of fixing it, so I change the type argument. I still need to check that VideoOptionsDialogViewModel exists and fits FragmentBase's constraint. I also need to check that the navigation that shows this dialog resolves the view from that view model. A test should confirm that opening the dialog gives a ViewModel of type VideoOptionsDialogViewModel and that its bindings resolve.